In the poker tournament setting editor, the bounty jackpot picker is always empty, even when the server has bounty jackpots and the bounty jackpot feature is enabled. Operators need to be able to pick one of the server's bounty jackpots for a tournament setting, and the choice must stay with the setting when it is edited again.

Right now the view model is loaded with a hard-coded empty BountyJackpotItem array as BountyJackpots. Payout tables and email templates are fetched and comp points settings are built, but jackpots are never fetched, so nothing can reach the picker. The JackpotRepository in the casino jackpot settings can return bounty jackpot items through GetBountyJackpotItems. I call it only when features.HasFeature(FeatureKeys.BOUNTY_JACKPOT) is true, next to the existing COMP_POINTS check. That way a server without the feature is never asked for jackpots.

The result has to be guarded. If the feature is off, or the result comes back with IsLoaded false, I still pass an empty array, as today, so the form opens without jackpots and does not fail. Otherwise I pass its Objects. A test should log in with both POKER_TOURNAMENTS and BOUNTY_JACKPOT and check that the picker lists the server's jackpot. It should then select one, save, reopen the setting in Edit mode, and check that the bounty option is still checked and the same jackpot key is selected.